Calling ReadRawLine() on a file currently leaves the shared stream positioned past the line it returns, because the reader reads ahead. A second raw read then skips data. Each call should return exactly the next line and leave the stream right after it.

Right now ReadRawLine() wraps _fileStream in a fresh StreamReader on every call and returns its ReadLine(). The reader is never disposed, since that would close the shared stream. The real problem is that StreamReader fills an internal buffer, so the stream's position jumps well past the line it hands back. Whatever reads next starts from the wrong place. Keeping one reader around wouldn't help either, because other code uses _fileStream directly and the position still has to be accurate.

So I'll read byte by byte up to '\n' and drop a trailing '\r'. If I hit end of stream with nothing collected, I return null, matching what ReadLine() gives at EOF. The bytes are decoded as UTF-8, which StreamReader used by default. Byte-at-a-time reading loses the BOM handling, so when the read starts at position 0 I trim a leading '\uFEFF'. Tests should check that consecutive calls return consecutive lines, that CRLF is handled, that a BOM is stripped, that the last line is returned without a newline, and that null comes back at EOF.